When the load of a deferred income group's details is cancelled while opening it for editing, the edit flow still carries on. It builds the edit request from a response that is missing or left over from an earlier load. Opening a group for edit should stop quietly when the detail load is cancelled.

Right now the edit path awaits DeferredIncomeDetailById. It then sets IsEdit, sets the title to "Edit Group" and builds AddEditDeferredIncomeGroupRequestViewModel, reading every field from DeferredIncomeEditResponse. Inside DeferredIncomeDetailById, an OperationCanceledException is caught and the method just returns. DeferredIncomeEditResponse keeps whatever it held before: null on a first open, or a different group's data if an earlier load finished. The caller can't tell the load was cancelled. So it either dereferences null or quietly edits stale data.

I'll clear DeferredIncomeEditResponse to null in the cancellation catch. In the caller, right after the await, I'll return if it is null, so IsEdit and Title are left alone. Using null as the signal avoids changing the method's return type, and it also covers a service that returns null. The finally block still calls RemoveIsBusy. A test should cancel the token during the fetch and assert that IsEdit stays false and no request is built. It should also check this when a previous response was already loaded.